Report tests that drive a file dialog through ChooseFile hang or fail on Mono when the user's desktop folder does not exist, as on a fresh or headless machine. The dialog stops on a message instead of accepting the typed file name. The tests should run reliably in such environments.

ChooseFile answers the next shown file dialog through WhenShown. It finds the editable ComboBox, sets its Text to the file name, and clicks the button labelled Open or Save. On Mono, a dialog with no remembered folder starts in the desktop folder. When that folder is missing, for example on a build agent or in a container with a bare home directory, the dialog first shows a message box. The handler never reaches the combo box, so the test stalls or fails.

I don't want to teach the handler to dismiss that message, because that depends on Mono's dialog internals and wording. I'd rather make sure the folder exists before the dialog opens. I'll use Environment.GetFolderPath with SpecialFolderOption.DoNotVerify so it returns the path even when the folder is absent, and IO.Directory.CreateDirectory, which is a no-op when the folder already exists. On Windows this should do nothing harmful. A test should check that ChooseFile works on a machine with no desktop folder.